The settings loader sets the auto-update, auto-play and auto-hide checkboxes from stored integers using a redundant conditional that yields true or false from a comparison that is already boolean. This is noise that makes the code harder to read. The behaviour should stay exactly the same.

Today, for each of the auto-update, auto-play and auto-hide settings, the loader reads the registry value through `rk.GetValue`, parses it with `int.Parse`, and assigns `(value != 0) ? true : false` to the checkbox's `Checked`. The ternary adds nothing, because `value != 0` is already a bool. I'll assign the comparison directly to `autoUpdateCheckBox.Checked`, `autoPlayCheckBox.Checked` and `autoHideCheckBox.Checked`. I won't use something like `Convert.ToBoolean`, since that would change parsing semantics. The aim is a purely cosmetic edit.

The semantics stay the same. Any nonzero value, negatives included, still checks the box, and zero clears it. The null checks stay in place, so a missing value still leaves the box untouched. `int.Parse` still throws on non-numeric data, and as the existing comment notes, that still stops the rest of the load. I'm leaving that behaviour alone here. No other code needs to change. A test should cover stored 0, 1 and a value such as -1 or 5 for each of the three keys and confirm that the checked state matches the comparison.